The hand-written protobuf serializer code does not build against the protobuf-net library this project uses. Every place that writes a field header for an int32 or int64 scalar names a wire-type enum member that the library probably doesn't expose under that spelling. The result is a compile error across the serializer sources. The serializers need to compile again against the current library, with no change to the bytes they put on the wire. Clients and servers exchange these messages, so any shift in encoding would break compatibility.

Each generated write method in ProtobufSerializer writes its scalar int fields the same way. It calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number, ProtoBuf.WireType.Varint and the writer, and then calls WriteInt32 or WriteInt64. This pattern appears for s2c_code, type, id, tabId, level, pro, state, invalidTime, countdown and the charm, lastcount and currency fields. Some of these headers are written unconditionally. Others sit inside a `writeValue != default` check. Either way, the header call names the same enum member.

The build fails on that member name. The protobuf-net version in this project most likely spells the varint wire type as Variant, so WireType.Varint does not resolve and every one of these call sites is an error. The same pattern appears in the sibling serializer files. They use both the fully qualified global::ProtoBuf.WireType and the bare WireType after a using directive, so I need to fix all of those spellings, not only this file. I should also grep the remaining serializer sources, because more of them probably contain the same reference.

I could upgrade protobuf-net to a release that offers the Varint name. That is a dependency change with a much wider blast radius, since the rest of the serializer relies on this library's API: ThrowUnexpectedSubtype, AppendExtensionData and the ProtoWriter static methods. I could cast the literal wire-type value, or add a local constant, but either one hides intent and spreads a magic number across generated-style code. The smallest and clearest fix is to use the member name the library actually provides, WireType.Variant, everywhere the header for an int field is written.

The encoding must not change. Both names should stand for protobuf wire type 0, so the header byte for field 1 should still come out as 0x08, as a comment in one sibling file already states. The behaviour the comments describe should also stay the same. Field 1 codes and ids are written even when zero. Zero-valued optional scalars such as charm, lastcount, countdown and currency amount are skipped, so a reader keeps its default. A negative int32 is still sign-extended to a 10-byte varint. The countdown field still goes through WriteInt64. None of the conditional logic or write calls around the headers needs to change, only the enum member name. Non-varint headers, for strings and sub-messages, are outside the scope of this fix and should be left as they are.

Beyond this file, one sibling serializer also needs its namespace wrapper adjusted so that it compiles alongside the others. I'll handle that as part of getting the whole set to build. I'll then do a full build to make sure no Varint reference is left anywhere in the serializer sources.

For tests, I want round-trip serialization of a few representative messages. One should have s2c_code set to 0, to confirm field 1 is still emitted. One should use a negative code, to confirm the 10-byte varint. One should have a zero countdown or lastcount, to confirm the field is absent. One should have a non-zero countdown, to confirm the int64 path. Comparing the raw bytes to the expected tag-and-value sequence, starting with 0x08 for field 1, pins down that the rename leaves the wire format identical.